The DriverInfo constructor has a parameter named DriverInstanceTypeFullName in PascalCase, while every other parameter is camelCase. That breaks the C# naming convention and looks like a property or type at the use site. It should follow the same casing as the rest, with behaviour unchanged.

DriverInfo's constructor copies its nine arguments straight into instance fields with no checks. One argument, DriverInstanceTypeFullName, is in PascalCase and assigned to instDriverTypeFullName. Next to the camelCase addInName, driverGuid and ownerGuid, it reads like a member access rather than a local. This is part of a wider naming cleanup, alongside renames such as timeData to expenseData and df2 to account elsewhere. The fix is to rename the parameter to driverInstanceTypeFullName and update its one use in the body.

I keep the rest of the name instead of shortening it to match the field, because the longer name says more at call sites. Positional callers are unaffected. Any caller passing it as a named argument would break, so I still need to search the project for that. No logic changes, so beyond a clean build the existing tests only need to confirm that the field still receives the value passed in.